The GL reports and cash book code no longer compile cleanly. In places such as the receipt/payment report's filter text, `Utils.BooleanToReadableText` and `Application.AppMessage` no longer resolve, or resolve ambiguously, against the namespaces now in scope. These should bind to the intended CYDETOR helpers so the module builds and the option text and messages behave as before.

In this receipt/payment file, the filter-options builder adds three yes/no lines: show total, trade debtor details and trade creditor details. Each goes through `Utils.BooleanToReadableText` wrapped around a localized caption. The short name `Utils` probably no longer resolves uniquely, most likely because another `Utils` type is reachable from `CYDETOR.TelroNex.GL` or an imported namespace. The same thing happens in the cash book, where `Application` inside `CYDETOR.TelroNex.GL.CashBook` can collide with `System.Windows.Forms.Application`. My fix is to fully qualify each call as `CYDETOR.Misc.Utils`. I prefer that over a using alias or removing an import, because it is local and leaves no doubt about which type is meant.

Behaviour must not change. The captions, the order of the lines and the boolean fields passed in all stay the same. The sibling reports (cheque listing, transactional P&L, journal of transaction) need the same qualification, and the cash book files need `CYDETOR.Application` plus cleanup of stale usings. A test should confirm the project builds and that the filter text still lists these options in order.